On the home screen, pressing the Facebook button or the mail button pays 5 marbles, but pressing the same button again in the same visit pays another 5 each time. Each button should still open its link or mail, but pay only once per visit.

In `HomeScreen`, each button handler checks that `fbReward` (or `eReward`) and `fixedRoot` are non-null, removes the reward from `fixedRoot`, and adds 5 marbles. The field itself keeps pointing at the removed reward, so the check passes on every later press and the payout repeats. The simplest fix is to set `fbReward` and `eReward` to null right after removing them. That makes the existing null check mean "already claimed". I could instead ask `fixedRoot` whether it still holds the reward, but clearing the field is more direct and needs no new query.

The URL or mail action has to keep firing on a repeat press. Only the payout should stop. In `PetTests`, after the first `tapon moveButton2`, I'll tap the button again at 468 172. That is its corner beside the pet, which is now standing there, so the test also shows the tap still reaches the button. The test should assert the Facebook URL opens and marbles stay at +5. I'll do the same for mail at 632 172 and assert marbles stay at +10.